The report forms still build their search boxes and numeric amount fields from the XtrSearchData and XtrDataNumeric classes under Dalratra.Controls.EnterDataDalratra. Those editor controls are meant to come from Dalratra.Controls.EnterDataXtra instead, and sibling forms are being moved there at the same time. This form needs the same move so that all its search boxes, the two amount fields and the shared SetupSearchBox helper use the same control family as the rest of the reports. Mixed families would make the forms look and behave differently and could keep the project from compiling.

Right now InitializeControls creates fourteen search boxes as Dalratra.Controls.EnterDataDalratra.XtrSearchData: ReferenceSearch, GroupSearch, DepartmentSearch, FromCodeSearch, AccountSearch, ToCodeSearch, the five MultiSearch boxes, projectSearch, branchSearch and CostCenterSearch. It creates FirstAmount and SecondAmount as EnterDataDalratra.XtrDataNumeric. The static helper SetupSearchBox also takes its box parameter as the EnterDataDalratra type. The combos, typeCombo and countCombo, come from Dalratra.Controls.EnterData.EnterComboData, which belongs to neither family. The labels and the group box are Obdavo controls.

The reason for the change is that the Xtr search, numeric and date controls are moving to Dalratra.Controls.EnterDataXtra across the reports. The other report forms now declare and construct their XtrSearchData and XtrDataDate fields from that namespace. If this form keeps the old namespace, its helper and its fields no longer match what the neighbouring forms use. Anything that passes these boxes around by type would then break or silently use a different class.

Every reference here is fully qualified, not imported, so the fix is to change the namespace part of each qualified name. The class names stay the same. For XtrSearchData and XtrDataNumeric I move from EnterDataDalratra to EnterDataXtra. One sibling form adds a using for Dalratra.Controls.EnterDataXtra and still keeps the old using, because it still needs XtrDataCombo from EnterDataDalratra. I could add such a using here and shorten the names, but keeping the full names avoids any ambiguity when both namespaces define a type with the same name. It also matches the style already in this file.

The field declarations for these controls probably live in a designer partial or further down this file. They must change to the EnterDataXtra types too, or the assignments in InitializeControls will not compile. I still need to look at where they are declared. Every call to SetupSearchBox passes one of these boxes, so the parameter type and the fields have to move together. The combos stay on Dalratra.Controls.EnterData and need no change.

A related point is XtrDataNumeric. The sibling forms only show XtrSearchData and XtrDataDate in the new namespace. I am assuming XtrDataNumeric exists under EnterDataXtra with the same members. That still needs a check, and so does every property this form sets on FirstAmount and SecondAmount. The same applies to the members SetupSearchBox sets on the box. Its comment describes them: not required, not unique, at most 256 characters, normal search, and empty Value and ValueEquation. All of those members need to exist on the new search type.

A test should first make sure the form builds. It should then open the report and confirm that each search box and both amount fields are instances of the EnterDataXtra types. It should also confirm that the defaults SetupSearchBox applies still hold after construction: empty Value and ValueEquation, and the 256-character limit.